Three catch blocks in this class each create a temporary `errorLog` variable just to call `SendAsync(true)` on it once. The extra local adds noise to the error-handling paths. Collapse each one into a single statement so the handlers read more cleanly, keeping the behaviour exactly as it is.

Right now each of the three catch blocks does the same two things. It constructs `new ErrorLog(ex)`, stores it in a local `errorLog`, and awaits `errorLog.SendAsync(true)`. The local is never used again. In the middle handler the two lines are followed by `HideLoadingScreenAsync()` and `SetControlsEnabled(true)`, and those still run in the same order after the send. Chaining the construction and the awaited call into `await new ErrorLog(ex).SendAsync(true);` gives the same result: same constructor argument, same flag, same awaiting, same order.

I could pull a shared helper out of this pattern, since it repeats. But that would add a new member, and three one-line sites don't justify it. Inlining keeps the change local. Nothing else in the file depends on the `errorLog` name. No new tests are needed because behaviour doesn't change. Any existing test that forces an exception and checks that the log is sent, and in the middle case that the loading screen is hidden and the controls are re-enabled, should still pass.